Every test class in the suite ends its scenarios by checking that the captured game output contains no "Exception". Each class does it its own way. Some have a private helper and others repeat the raw assertion against Juego.Salida inline. The check is the same everywhere, but it lives in many copies. If the definition of "no exceptions" has to change, for example to give a clearer failure message or to match a different marker, every file has to be edited by hand and the copies can drift apart. I want one shared, consistent way for all test classes to express this check.

Right now MenuAjustesPruebas declares its own static SinExcepciones, which asserts that Juego.Salida.ToString() does not contain "Exception", and calls it at the end of almost every test. PartidaPruebas has an identical private helper. EscenasPruebas, ListaYEditorPruebas and ReanudarYPausaPruebas skip the helper and write Assert.DoesNotContain("Exception", Juego.Salida.ToString()) inline at the end of their tests. So one invariant is expressed in at least two private helpers plus a scattering of raw assertions.

The root cause is that there is no shared place to put it. All of these tests already go through the Juego harness for output capture (Juego.Salida), the Dijo lookups and S<T>() scene access. The exception check is really a question about the harness's captured output, so it belongs next to Salida and Dijo. I'll add a static SinExcepciones on Juego and have every test class call Juego.SinExcepciones().

There is an alternative the code itself suggests: keep the per-class helpers and have the inline sites call a local copy. That only reduces duplication within a file and still leaves each class free to diverge. A base test class would be another option, but these are plain xUnit classes that already share state through the static Juego harness, and adding inheritance just for one assertion is heavier than a static method. Putting the method on Juego matches how Dijo is already called, as Juego.Dijo(...).

The behavior must stay exactly the same. The new Juego.SinExcepciones should do the same substring check on Juego.Salida.ToString() against "Exception", so no test starts passing or failing differently. Where the check sits matters in a few places. In MenuAjustesPruebas it runs inside a loop over languages in one test. In PartidaPruebas it runs inside a loop over arrow iterations. In both, it stays inside the loop so each iteration is checked. Some tests in ReanudarYPausaPruebas also assert DoesNotContain("[anuncio]", ...) on the same output. That one is a different check and stays inline; only the "Exception" assertion is replaced. I won't touch the local Veces helper in MenuAjustesPruebas either. It counts arbitrary text and is unrelated.

Beyond this file, the private helper in PartidaPruebas goes away, and every inline DoesNotContain("Exception", ...) in EscenasPruebas, ListaYEditorPruebas and ReanudarYPausaPruebas becomes Juego.SinExcepciones(). Other test files probably use the same inline pattern, so I still need to search the project for the remaining occurrences and convert them all. If any are left, the drift this is meant to prevent continues. Once both private helpers are deleted, any missed caller will fail to compile, which makes those easy to find. The raw inline ones won't break, so they need the search.

As for testing, this is a refactor of the tests themselves, so the suite should pass exactly as before. It's worth confirming the shared helper really fails when it should. Writing "Exception" into Juego.Salida and calling Juego.SinExcepciones() should throw, and with a clean Salida it should pass. That guards against the shared helper silently checking the wrong buffer or the wrong string. If it did, every test that relies on it would quietly lose its exception guard.